When a component's type has a different number of ports than its diagram shows, every port on the diagram gets removed, including ports that still belong to the type. Only ports that no longer exist on the component type should be removed. The valid ports, and whatever is attached to them, should stay on the diagram.

Right now, when allPorts.Count() differs from componentType.Ports.Count, the code loops over every DiagramBasePort in allPorts and calls RemoveChildsFromDiagram and RemoveFromDiagram on each one. A single added or deleted port on the type therefore wipes every port from the diagram, along with its children, which probably includes connectors the user drew. What the mismatch really calls for is pruning only the stale ports.

I'll use GetEntityToDiagramElementDictionary to map each IPortPrototype to its diagram port. I'll keep the pairs whose key is still in componentType.Ports and collect their values into a HashSet. The loop then skips any port in that set. Doing the lookup up front avoids mutating the diagram while I'm working out which ports match. I still need to check that the dictionary helper copes with ports whose entity has already been deleted. Ports that are new on the type probably get created elsewhere, and I should confirm that. A test should remove one port from a type and check that the others and their connections survive while the stale one is gone.